When a drawing's source document parameter has per-variant values, reading it should give the value for the drawing's assembly variant, falling back to the parameter's general value when that variant has no entry. Otherwise a drawing can show the wrong parameter text for its variant.

Right now, once the lookup finds a matching parameter among the project parameters, it returns SourceDocumentParam.GetValue(document.DocumentOptions.AssemblyVariant). That passes the variant option as configured, not the variant it actually resolves to. So a drawing whose variant is set indirectly, probably something like "use the board's current variant", does not reliably get the value meant for it. I want to resolve the actual variant through AssemblyVariant.GetActualVariant(document.DocumentOptions) and look up its Name in the parameter's VariantValues. If the parameter is not a DrawingDocumentVariantParameter, or that variant has no entry, I return the plain Value.

I am doing the dictionary lookup inline, not changing GetValue, because GetValue only takes the variant option and not the document options the resolution needs. Other callers of GetValue are left alone, though they may have the same issue and still need a look. The PCB parameter fallback path stays as it is. A test should cover three cases: a variant parameter with an entry for the resolved variant, one without such an entry (gives Value), and a non-variant parameter.